The object-snap code has several overlapping, inconsistently named types for the same thing, an entity's exact curve in plan. Segments and arcs appear under different names in different places, some with unclear short names, and segment endpoints are sometimes "From/To" and sometimes "Start/End". This makes the snapping, tracking, exact-geometry drawing and bounds indexing hard to read and keep in step. I want one shared set of curve types with clear names used throughout, with no change in snapping behaviour.

The bounds index takes a list of OsnapEngine.SimpleEntity. In BoundsOf it switches on SimpleLine, which it bounds from its From and To points, and on SimpleArc, which it passes to ArcBounds. Any other type throws InvalidOperationException. Elsewhere, exact geometry and tracking work with other names for the same segment and arc curves. Now that the engine has a single abstract curve record, the index should take that list and switch on its segment and arc cases directly. The alternative would be to keep the simplified types and convert between them, but that keeps two parallel hierarchies that can drift apart, and it costs an extra mapping pass over every candidate curve. The segment's endpoints become Start and End. The arc's Start and End are angles, and its Full flag still goes through Rect2d.Around with the centre and radius, so ArcBounds needs only its parameter type changed. The throwing default arm stays as a guard against any future curve kind.

Whoever builds this index also has to pass the new curve list, and that call site probably needs a look along with the other renamed files. A test should check three things. A segment whose endpoints are given in reverse order still yields min/max bounds. A full circle bounds to centre ± radius. A partial arc gives the same box as before the rename.